The Price Position Excel report starts without checking that the from and to months are chosen, so it can run on missing dates. It also fails when the user has set up no price ranges of their own. It should warn about missing dates up front and otherwise fall back to the default ranges.

Today GenerarExcel_PricePosition goes straight to building its master tables. Nothing first checks that the year and month lists for both ends of the period have a selection. The period values are probably left over from an earlier run or left empty. The promotional activity and average promo benefit outputs have the same gap, so I want one shared helper. It checks the four Dev_Lst selections, shows "Some time selection is missing", and otherwise calls ComprobarFechas so VarConsultas holds the dates. Each generator calls it at its start, so the user is stopped before the wait cursor or the splash form appears.

The second problem is the basket. When the user has no ranges of their own, InsertarDatosBaskets leaves o_interval.Id_Basket as Nothing. That is the default set, which BASKETS_TRA stores as country XX, basket 0. So before GenerarTablaMaestra runs, I set Id_Basket to "0" when it is Nothing. I do not touch InsertarDatosBaskets, because other callers may rely on Nothing.

A test should cover three cases. Any empty date list aborts the report with the message. Nothing as the basket id becomes "0". An id the user has already chosen is left alone.